With two pop-ups open in the lobby, pressing the back key can close the wrong one instead of the pop-up on top. The back key should close the topmost pop-up first, then the next, and only then ask before leaving. Players expect layered dialogs to unwind in order.

In AndroidBackButton, the back key finds the canvas and calls GetComponentInChildren<PopAnimation>(), then closes that one. GetComponentInChildren returns the first match in hierarchy order. That is the oldest pop-up, while the one drawn on top is probably the last child. With a single pop-up this makes no difference, which is why the existing lobby test, which opens only one, does not catch it. I'll collect every pop-up with GetComponentsInChildren and close the last one, falling back to null when there are none so the leave-confirmation branch still runs. I'm relying on later siblings being rendered above earlier ones, which holds for UI under one canvas. Tracking a stack in AlertViewManager would be more work than this needs.

The J22 lobby test should open two alerts, "Settings" and then "Language". After one back press, the later one is destroyed and the earlier one still exists. A second press closes the first, and the rest of the flow stays as it is.